The Craft screen's Celestials tab has no test coverage, and the test game data holds no celestial evo, so nothing can show up there. We want a test that opens Craft, then Celestials, and picks the celestial evo. It should confirm that the tab lists the heroes the evo ascends into and its costs (one Water Evo plus gold), and that Combine actually makes one. This guards the celestial crafting flow, which the heroes' epic stages depend on.

The existing tests in this class drive the dialogs by tapping paths such as "TownDialogAlt/CraftButton", then read the labels off the top dialog. The Celestials tab, though, works from evos whose name holds "Celestial", and the test player has none. So first the tools side of the test data needs a Celestial_Evo character tagged as celestial material. Each hero also needs an epic stage whose recipe costs player.evos.Celestial_Evo, so the CombineEvoDialog has heroes to list for it. The player needs a Celestial_Evo value starting at 0, and there has to be a combine command named after the evo. Going by the costs the test expects, that command probably takes one Water Evo and 50 gold. I'm putting all of this in the shared fixture data rather than faking the dialog state, so the real tab filtering and cost rendering are what get exercised.

The test should pin down four things. The hero cards in EvoHeroeScrollPanel read "Knight" and "Mage". There is exactly one CostItem, labelled "1/1", because the player starts with one Water Evo. The single resources label renders the gold sprite and 50. After tapping CombineActionButton, EvosScrollPanel shows a single "Celestial Evo 1" card, and the held counts move to one Celestial_Evo and zero water_evo. Capturing all of this before TestGame.End and asserting afterwards follows the pattern of the other tests. The extra argument on the Celestials tap probably gives the dialog time to build; that still needs a look.